The volume-at-elevation method in this volume element takes a confusing route to its answer. It computes the cumulative volume and then branches on whether the interpolated point's void space is NaN, yet both branches return the same value. I want it reduced to what it actually does, with the same results, so readers stop looking for a void-ratio difference that isn't there.

At the moment the method interpolates a point on _ElevationAreaCurve for the given elevation in feet. It stores GetCumulativeVolumeUpToPoint(targetpoint) in a local, then checks double.IsNaN(targetpoint.VoidSpace), and both arms return that same local. The existing comment already says void ratios are applied per slice inside the cumulative volume, so the branch adds nothing. It reads as if it once meant to handle void space separately and was never finished. I'll keep the comment and return the cumulative volume directly, with no local and no conditional.

I'm not going to add void-space handling in this method, because that would apply the ratio twice. It is a pure simplification: a NaN VoidSpace and a numeric one both yield the cumulative volume, as they do now. A regression test should use a curve whose points have both NaN and non-NaN void space and assert the volume at a few elevations is unchanged. That should include one elevation exactly on a curve point and one between points.